Three gameplay gaps need fixing. The Gifts panel can be opened from the main menu, but there is no way back to the logo screen. In the first stretch of the game, before 35 doors, a left or right turn spawns no new corridor or door, so the path stops there. A quick tap just before a swipe can also disturb swipe handling, so one real swipe up does not reliably count once.

In CoridorCreator, the branch for fewer than 35 opened doors only handles CreateState.none, so turning left or right leaves coridor and door at their old values. I will add left and right branches that follow the later sets: the corridor is rotated by -90 or +90 about the current heading, and the door position depends on whether coridor_rand is below 4, equal to 4, or above it. The menu needs a Back button on the Gifts panel that reverses the existing OnAndOff toggle. That button has no Animation, and OnAndOff reads animation.clip.length without a check, so it must fall back to a zero delay when there is no Animation. In the swipe code, an Ended or Canceled touch with the same fingerId still goes into the delta branch. I will exclude those phases there. I still need to check how that phase is handled further down.

For the tests, clicking Back should bring the Logo back. For turns, I set curOpenedDoors to 0 and fill coridors with a single coridors_2 prefab, so any random index gives a left turn. After entering Left 2(Clone)/End, the newest Left 2 clone should have a yaw of 270, to three decimal places. For input, I send a began/ended tap high on the screen, then one swipe up, and check that score is exactly 1.